The scores tests pin down more than the behaviour we want to keep. The Play Games test mixes two cases. It reports a score and an achievement before sign-in, then checks that the achievement is never sent after sign-in. That makes the test depend on what happens to progress made while signed out. The scores panel test also checks how friends' Play Games scores are ranked, which is not what that test is about. The tests should say plainly that a signed-in player's score and each completed achievement reach Play Games once, and that the achievement is recorded as completed.

The Play Games test in ScoresTests begins in the signed-out state. It reports 300 on Easy and BUY_HOODIE at 100, then checks that nothing reached submittedScores or unlockedAchievements and that the PlayerPrefs value for BUY_HOODIE is 1. Only after that does it set signedInPlayer, report 700 and Brooklyn court progress, and report BUY_HOODIE again. Its unlockedAchievements assertion expects only the Brooklyn court unlock. So the test's idea of "once" really covers an achievement completed while signed out and then never sent. That is an edge case about offline progress, and I don't want this test to fix it in place.

I'll sign the player in straight away. The score at 700 should then be submitted, and each achievement should be sent once it is complete. The partial 50 report for UNLOCK_BROOKLYN_COURT should send nothing. Both UNLOCK_BROOKLYN_COURT and BUY_HOODIE should end up in unlockedAchievements, in that order. I'll also check that AchievementManager.i.GetAchievement("UNLOCK_BROOKLYN_COURT").completed is true, next to the PlayerPrefs check. That way both the in-memory state and the stored flag are covered, not just the call to the service. The lines in the middle of the test that repeat the Brooklyn court report stay as they are. They are what prove the "once" part for an achievement that gets reported again after it completes. I'll rename the test to say exactly this.

The panel test currently has a middle section that signs in to Play Games and feeds loadScoresSucceededEvent a list that includes a duplicate friend. It then checks the result of AllScorers2 with a limit of 3, and checks that the panel rows stay "Cat 800", "Dan 600". That ties a panel test to PlayServicesHighScoreManager's ranking and de-duplication. I'll remove that section so the test goes straight from the Facebook scores page to the next button and the local scores. If friends' Play Games ranking needs coverage, it probably belongs in its own test, and I'd want to check what that method is meant to return first.

The related test files move the same way, toward real UI paths. The dunk helpers click DunkPowerUI's button instead of sending the message by name, and GameTest now wires up that button. The store test presses the store screen's own Back button and checks what becomes visible. The scores tests should likewise assert only behaviour the game is meant to have.